The `UserInfo` members are misspelled: `StroeHttp`, `SetReceiveSerail` and `SavteItemType`. Every caller has to repeat the typos, which makes the code harder to read and search. Rename them to `StoreHttp`, `SetReceiveSerial` and `SaveItemType` everywhere they are used, with no change in behaviour.

In this file, the method that posts a message builds its URL from `StroeHttp` and sends it through `SendOnceValue`. The serial receive path logs "IO => PC" and assigns the value to `SetReceiveSerail`. Both names are misspellings on `UserInfo`. The same host property is read in many other places: the main scene manager, the scene reset check, the intro login alive, the start scene version/fish/boot checks, the shop and the inventory renewal. So renaming the member on `UserInfo` forces every caller to change in the same step, or the build breaks. I'm renaming rather than adding correctly spelled aliases, so the misspellings can't spread further.

The endpoint path, the request arguments and the callbacks stay exactly the same. Only the identifiers change. While touching nearby code I'll also tidy a few vague local names, such as the URL strings, and the misspelled `startSwtich` field. I still need to search the whole project for any remaining use of the old names, including anything set up in the editor. A check should confirm that the requests still hit the same URL and that received serial values are still stored.